The application's main class has a short name, BL, that says nothing about what it is. Many forms and graph panels cast their application reference to it just to reach its shared translation object for captions, labels and messages. Every such cast reads as cryptic, which makes the UI code hard to follow and review. The class should get a clear, descriptive name, and every place that refers to it should use that name. Nothing visible should change: the same translated texts, padding, unit handling and dialogs should appear exactly as they do now.

In this graph form, `this.diy` is cast to `BL` each time the code needs its `O` member. Elsewhere `O` is assigned to `moApp.Project.Translator`, so it is probably the translator. Here it feeds the `FEX` exporter constructor and the `messageItem.Caption` setter. It also feeds the cursor readouts: the profile fields `CN`, `RN`, `UN` and `fwn`, the same fields on the `UKN` graph, and the line labels `LX`, distance, `ustLabel`, `ussLabel`, `utLabel` and `usLabel`. The strings are looked up through `O.O(GDN.O(n))`, padded with `XL.O` to 15 or 20 characters, and followed by the separator. The code works. The trouble is that `BL` tells a reader nothing, and the cast is repeated throughout the UI.

I plan to rename the class to `MainApplication` and change each cast to use it. The expression `((MainApplication)this.diy).O` then says plainly that the translator comes from the main application object. I also looked at two broader options. One is to change the declared type of `diy` to the concrete class so no cast is needed. The other is to expose the translator on whatever type `diy` already has. Either would touch constructors and callers across many forms and could change how those forms depend on the application object. A pure rename keeps the change mechanical, easy to review, and free of behaviour changes. Removing the casts can be a separate step later.

The change goes beyond this file. The main form is affected: it sets `Project.Translator`, builds the `JJX` reminder, applies the ribbon texts and the UI culture from `O.NN()`, and sets the soil-model status captions. So are the property-grid code that creates `XglScreenedProp`, `XglConductorProp_metric` and `_imperial`, `XglConnectionProp`, `XglSymbolProp` and `XglBackgroundProp`, and the background dialog that sets `lblCaption` and calls `VL.AN`. I also need to rename the class declaration itself, any partial or designer parts, and every other use such as `new`, `is`, `as` or `typeof`. The compiler will catch most missed references. It will not catch a type name held in a string, such as reflection, settings or serialized data, so those still need a look.

The runtime behaviour stays the same. A cast that succeeds today still succeeds, because the object is the same class under a new name. If `diy` were ever some other implementation, the cast would fail now and would fail the same way after the rename. The null check on the translator in the main form stays in place and still returns early. Nothing about the `GDN.O` indices, the padding widths, or the SI/imperial swap between `GDN.O(9030)` and `GDN.O(9023)` changes.

One detail needs care in the line-label code. The distance label there is built by calling `O.O(GDN.O(182382))` in both branches of a conditional, so I have to rename both occurrences. Missing one would fail to compile rather than misbehave, so it is low risk.

For verification, a clean build of the whole solution is the main check. A useful test would check the cursor readouts. For a profile graph, a forces graph and a line graph, with the cursor at a fixed `WN`, the padded labels and `fwn` text should match what is produced now in both SI and imperial units. Another test should confirm that switching language still sets the ribbon texts and the thread's UI culture.